The channel drawing tool no longer matches the shared drawing-tool infrastructure. It calls helpers under names the other tools don't use: one for applying deferred series updates, one for attaching control points, one for asking the owner which Y axis to use, and its own state enum. The sibling tools (cycle lines, the polygon tool and others) are being brought onto one common vocabulary. This tool needs the same treatment so the project builds against that common base and all tools behave consistently when styles, fill or limits change.

Today every property setter in this channel tool (line colour, line width, fill, fill colour, the calculation-affecting options, and the Y-limit flag) builds an action and hands it to UpdateWhenFinished. plot() creates two ControlPoint instances and attaches each to _lineSeries through Plot. A comment notes that UpdateCalculations relies on them being entries 0 and 1 of _controlPoints. _addTo takes the X axis from _owner._xAxis and asks _owner.GetYAxis(this) for the Y axis. The layout update hides both points and the trend line when _state is DTState.Idle and shows them when it is DTState.Finished, then routes through UpdateWhenFinished again.

The problem is naming drift. The neighbouring tools each invent their own spellings for the same operations. Cycle lines uses DoInLock and Create. The polygon tool uses WithoutEventing, Initialize and its own State enum. All of them are moving to one set: _beginConstruct for wrapped series updates, ControlPoint.Init for attaching a point, _owner.GetIndicatorOwner(this) for the per-tool Y axis, and DrawingToolState for the state machine. This file has to follow, or it stops compiling against the shared base.

I'm doing a straight rename at each call site rather than keeping local wrappers named UpdateWhenFinished or Plot that forward to the shared members. Wrappers would keep the divergent vocabulary alive, and this effort is meant to remove exactly that. The state mapping is the one place that needs care. Idle maps to DrawingToolState.Start, and Finished maps to DrawingToolState.Resizing, which is the same pairing the polygon tool gets for its Idle and Drawing branches. Still, I want to confirm in the enum that Resizing is the state this tool is actually in when its points should be visible. If it isn't, the trend line and handles would never reappear. The nearby comment still speaks of Idle and Finished, so it will read oddly after the rename and is worth adjusting.

Behaviourally, I'm assuming _beginConstruct has the same contract UpdateWhenFinished had: run the action under whatever suppression or batching the base provides. I should check that it runs synchronously when the series already exist. The polygon tool's comment describes its use as applying changes with eventing suppressed, which fits. I also need to check that Init attaches a point to a series the same way Plot did. The index-0 and index-1 ordering of _controlPoints doesn't change, since the Add calls stay as they are. GetIndicatorOwner must return the Y axis object that _yAxis expects, not some owner wrapper. The name suggests otherwise, so I'll verify its return type before relying on it.

A test should add the tool to a chart and confirm _yAxis matches the pane the tool was placed on. It should change LineColor and LineWidth after adding and check that the main series and all three extension series pick up the new values. It should toggle fill and check that the polygon series visibility follows. It should drive the state through Start and Resizing and check that point and trend-line visibility switches as before.